The UI manager breaks the first time it is used. Its panel stack is never created, so pushing or popping panels fails. When the short loading overlay is missing from the canvas, the code reparents the raw prefab asset and never creates a scene object. Both should simply work from a fresh start.

The `panelStack` field in `UIManager` is declared but never assigned at its declaration. Any code that pushes onto it or peeks at it before some other initialiser runs will hit a null reference. I will initialise it where it is declared. That does not depend on the order in which callers reach the manager, which is less fragile than adding checks at each place the stack is used. I still need to look at whether any other method reassigns it, because that would throw away panels already pushed.

For the short loading overlay, when `canvas.Find("Loading/UILoadingShort")` returns null, the code assigns whatever `ResourcesManager.Ins.GetUIPrefab` returns directly to `loadingShort` and calls `SetParent` on its transform. That value is probably the prefab asset itself, not a scene object. I will instantiate it and name the clone "UILoadingShort". Without that name the clone would be called "UILoadingShort(Clone)", so the next `canvas.Find` by path would miss it and spawn a duplicate. A test should confirm that showing the overlay twice leaves exactly one child under Loading.